In the shader properties panel, the "base" values passed in when showing a set are really the properties of the default shader set. When you add a property, its starting value is taken from there. The parameter, the field and the comment all call this data "base", which hides where it comes from and makes the starting-value logic harder to follow. Please name it consistently as the default set's properties, so the code says what it does. Behaviour must not change.

Today `ShowSet` takes a `baseProperties` object and stores it in the `baseValues` field. Later, when an item's property is added, the panel looks the property up there with `ShaderValues.Get`, deep-clones the hit, and otherwise falls back to a per-kind starting value, such as a null token for textures. The comment calls this "the base value", yet the data is the default set's properties. Readers have to work that out from the call site. This is a naming problem only, not a behaviour problem.

I'll rename both the parameter and the field to `defaultProperties`. Giving them one name keeps the call site, the signature and the lookup aligned. It also means the assignment in `ShowSet` has to go through `this.defaultProperties`. I prefer that to keeping two different names for one concept. I'll rewrite the comment at the lookup to speak of the default set. It should keep the reason for `DeepClone`: the default set and this set must not share one token, or editing one would change the other. The null-fallback path stays as it is. A name like `defaultValues` could be confused with the per-kind fallbacks, so `defaultProperties` is clearer.

The parameter is positional, so callers of `ShowSet` probably need no edits. Any caller using a named argument `baseProperties:` would break, though, so I still need to check for that. No test should change. At most, an existing test can confirm that an added property copies the default set's value, as a separate token, and falls back per kind when that value is missing.